When the regional simulation's tick script throws, the host currently fails with only a generic error code. The failure should name the JavaScript exception's message, so people debugging region scripts can see what actually went wrong instead of an opaque status.

The tick method caches the `RegionHost.tick` function via `Evaluate` and converts the step with `JsIntToNumber`. It then passes the global object and that number to `JsCallFunction`, wrapping every call in `Check`. When the script throws, `Check` sees only the nonzero status from `JsCallFunction`, so whatever it raises probably carries no trace of the JavaScript error. The pending exception also stays uncleared in the engine.

I will keep the status from `JsCallFunction` instead of passing it straight to `Check`. If it is nonzero, I try `JsGetAndClearException`. When that succeeds, I throw an `InvalidOperationException` prefixed "Regional simulation: " with the error rendered through the existing `Text` helper. When it fails, as with a nonscript error, I fall back to `Check(status)` so the old behaviour holds. I use this narrow fix here rather than teaching `Check` to pull exceptions everywhere, since the tick is where user script runs. A test should make `RegionHost.tick` throw a known message and assert that the exception text contains it.